In the prop store, once a category with no items is shown, the R/Buttons group stays hidden. It remains hidden even after the player switches to a category that has items. Previewing an item should bring the buttons back, because without them the player cannot act on the selected item.

At present, the empty-list path in PropStoreWidget hides the preview through PropStoreLookView.HidePropView. It also clears the UITexture's mainTexture, empties the R/Label text and deactivates R/Buttons. The comment there says StoreItemView never shows the buttons again, and nothing in the item preview path reactivates them either. The preview path hides the old prop view and then branches on itemType, for example ARTIFACT, but it never touches R/Buttons. So once an empty category has been visited, the buttons stay off for the rest of that popup's life.

The simplest fix is to reactivate R/Buttons in the preview method, right after the previous preview is hidden and before any itemType branching. That way every item type gets the buttons back. I prefer this over changing StoreItemView, which probably lacks direct access to the R subtree. I also need to correct the comment in the empty-list path. A test should go empty category, then a populated category, then select an item, and confirm R/Buttons is active for each item type.